Across the test suites (MRP, MPS, SJ, MMS and the start-up tests), assertions read the status bar by reaching through the application object each time. Status-bar checks should go through one shared test-side entry point, so that tests stop depending on the application object exposing this state and can't drift apart.

Right now each test asserts on the status bar through App().StatusBarIsError and App().StatusBarText. In this file both MRP tests do it: the one that clicks "Find" and expects an empty DataTable, and the one that checks the P2, 多选 and 1 captions. The same property access is spread over the SJ, MPS, MMS and start-up test classes. So every test is tied to how the application object reports status. Any change to that reporting would mean editing dozens of call sites.

I'll move every read to parameterless helpers, StatusBarIsError() and StatusBarText(), that live with the other shared test helpers such as OpenScreen and ClassOf. Those helpers still need a look to confirm they exist and what they read. Where a test compares exact message text, the strings stay the same. The conversion has to cover every test class at once so no old-style call is left behind. The existing assertions keep their expected values, so they keep checking that the error flag is set and the text matches the expected message after the click.